In the hot key row, clicking the hot key name does nothing today, and the rename box ignores key presses and losing focus. So renaming a mapping can't be started, confirmed or saved. These events should reach the row's commands so that renaming works.

Right now the row view's code-behind only puts the caret at the end of PART_RenameTb's text. Nothing forwards the name's mouse-down or the rename box's KeyDown and LostFocus to the row view model. Its DoubleClickHotKeyNameCommand, KeyDownHandleCommand and SaveEditNameCommand probably expect the event args, so the XAML handlers need code-behind methods that pass them along. I'm doing the same in the list and select views, so I'll stay consistent: cast DataContext to GameHotKeyRowViewModel and call Execute with the event args.

The tricky case is LostFocus. When the box is hidden after Enter or Escape, it can lose focus again. Saving at that point would repeat the save or undo a cancel. So I save on LostFocus only while PART_RenameTb.IsVisible is true. A test should check three things: clicking the name starts editing, Enter saves once, and clicking away from an open box saves. The XAML must also wire MouseLeftButtonDown, KeyDown and LostFocus to these handlers, and the file needs System.Windows.Input.